The Create tab's Reset button does not return the form to a clean state. After a reset, the form still considers a database type chosen even though the type combo is empty. The KRP missed-cleavage checkbox also stays disabled while the other creation options come back. The same happens when a creation finishes. A reset should leave nothing selected and every creation option usable again, so the next database can be set up normally.

In btn_Create_Reset_Click, I set db_Infos.DB_type_choosen to false first and then set combo_DB_type.SelectedIndex to -1. That second assignment fires combo_DB_type_SelectedIndexChanged. That handler sets the flag to true before its null check, so the empty selection wins and the reset leaves the flag true. The existing comment even says this outright. The fix I prefer is to clear the flag after the index change. I could instead move the assignment inside the handler's null check. But the handler deliberately sets the flag first, and changing it could affect other paths that rely on that, so reordering the reset is the smaller and more local fix. I'll update the handler's comment to say that Reset and the end of a creation clear the flag afterwards. If the index is already -1, the event probably does not fire at all, and clearing afterwards is still correct.

The reset also re-enables combo_DB_type, combo_Enzyme, combo_MissCleav and combo_SizeLimit, but not chk_KRP_MissC. That checkbox is probably disabled during setup elsewhere, so I'll re-enable it in the same place. Create_DB_bkgrdWker_RunWorkerCompleted has the same ordering bug and the same missing re-enable, so it needs the same two fixes. A test should check that after Reset, and after a completed creation, DB_type_choosen is false, combo_DB_type has no selection, and chk_KRP_MissC is enabled.